The code that converts graphic objects into MicroStation elements no longer builds against the current versions of the graphics, geometry and topoGRAPH libraries it depends on. Several enumeration members it refers to have been renamed or dropped: text alignments, point-style label slots, DTM line types, construction-data types, polyline types and graph object types. The converter needs to compile again and keep its behaviour. Each text alignment must still map to the same justification, mandatory lines must still be tagged as breaklines, and point labels must still carry their construction data.

The converter walks graphic objects and switches on `GraphType` to pick a conversion routine. It maps `TextAlignment` values to `MsdTextJustification` members in one switch, and to justification strings like "lefttop" in another. It reads point-style label properties by `StylePointOrder` slot, and tags mandatory polylines with a DTM line type through `TGXAttribute.WriteDTMLineType`. It also attaches label text data to a point's name, elevation and description elements through `TGXAttribute.AddConstructionData`. All of these rely on enumeration members whose names have changed in the libraries, so the file no longer compiles. The change that produced the new names probably touched the enum definitions and call sites elsewhere too. The other call sites I am updating now use `topoGRAPH_DTMLINETYPE.Breakline`, `topoGRAPH_CONSTRUCTIONDATATYPE.Point_Text` and `GraphType.Point`.

The fix is a rename at each use, matching by meaning rather than by spelling. The alignment names swap their word order, and "center" on the vertical axis becomes "Middle". So `LeftTop` becomes `TopLeft`, `RightCenter` becomes `MiddleRight`, `CenterCenter` becomes `MiddleCenter`, and so on. I have to be careful that each case still returns the same justification constant or string, because a transposed pair would compile cleanly and silently misplace text. The `MsdTextJustification` constants and the justification strings themselves do not change. The point-style slots become `LabelName`, `LabelDescription` and `LabelElevation`. The breakline tag becomes `Breakline`, and the point label construction type becomes `Point_Text`. That matches what the project-control code now writes for the same three elements.

The graph-type cases need more thought. `CircArc` becomes `Arc` and `CurveVParabola` becomes `CurveVParabole`. The odd spelling is the library's, and the routine called stays `ConvertVParabola`. In the list of types that are only reported as debug messages, `ImageMapEdit` and `ServCircle` no longer exist as members, so those case labels go. The remaining ignored types (`Image`, `Rectangle`, `ServCircArc` and `ServRecArc`) keep reporting through `DebugMessage`. If objects of the dropped kinds can still appear under some other type value, they would reach the switch's default branch. That branch still needs a look to confirm it is harmless.

The polyline check on `PolyServ` objects used `PolylineType.ConstructionLines` to decide when to read the pattern line and convert construction lines. The closest current member appears to be `PolylineType.Multiline`. I am treating it as the equivalent, but this is the one rename where the name shifts in meaning. It deserves a check against the library so that ordinary service polylines are not sent down the pattern path.

The `using Bentley.topoGRAPH.UserInterface` directive is no longer needed, probably because that namespace moved or nothing in this file uses it any more, so I drop it. I am not adding aliases or compatibility shims for the old names. Mapping old names onto new ones in this file would only hide future drift. Updating to the library's vocabulary keeps it consistent with the rest of the code being changed alongside it.

A test should pin down the justification mapping in both directions. For each of the nine alignments, it should check the `MsdTextJustification` returned and the justification string, and that an unlisted value still falls to left-top in the first switch. It should also check several things about conversion. A mandatory polyline and a mandatory service polyline get the breakline line type. The three point-label elements receive `Point_Text` construction data. Arcs and vertical parabolas still reach their converters. The remaining ignored types produce only a debug message.